When a beacon query goes to a host where nothing is listening on the port, the query throws on Windows instead of returning null. It should behave like a timeout: no answer, null result, no exception. Callers then get the same result on every platform.

Right now the query in BeaconClient sends the request over UDP and waits for a reply. It has one linked cancellation source with CancelAfter(timeoutMs), and it catches OperationCanceledException and returns null. That covers a timeout and caller cancellation. But on Windows, if the target sends back ICMP "port unreachable", the next receive on that UDP socket fails with a SocketException whose SocketErrorCode is ConnectionReset. Nothing catches it, so it reaches the caller.

I'll add a catch filtered to SocketError.ConnectionReset that returns null. I won't catch every SocketException, because other socket errors are real failures and should still surface. I'll also update the comment about the deadline so it lists this case. A test should query a port with nothing listening and expect null with no exception. On Windows that case fails today. Other platforms probably just time out, so the test should pass there either way.